The SetScaleSize helper takes its parameter under the generic name vector3, so its role as the target scale is unclear when reading the method. Rename it to say what it holds, with no change in behaviour, matching the clearer naming in related utilities.

SetScaleSize has three branches. If the argument is a zero vector and forceVectorZero is off, it logs when debugThis is set and writes the current localScale back to the target. If the argument is zero and both forceVectorZero and destroyIfZero are set, it deactivates targetObject. Otherwise it applies the argument as localScale. The argument is named vector3, which only repeats its type, and it is even reassigned in the first branch. That makes the "keep current scale" case harder to follow. Renaming it to scale states its meaning.

This is a pure rename, so all uses inside the method must change together. That means both zero comparisons, the reassignment, and the two localScale writes. The self-assignment in the first branch is redundant, but I am leaving it as it is so that behaviour stays the same. Callers pass the argument by position, so they probably need no edits, but that is worth a quick check. A test should pin all three branches. A zero vector without the force flag leaves the scale unchanged. Zero with forceVectorZero and destroyIfZero deactivates the object. A non-zero vector is applied as given.